Owning a number plate whose country has no plate style of its own breaks the plates screens. Opening them throws, so the plate is never listed and the list stops partway. Such plates should appear and be fittable, using the generic style.

Both plate lists, in NumberJobManager and NumberJobApply, take the country code from GameRules.NumberPlateCode and pick the menu prefab with NUMBERPLATES.First(n => n.Code == country). For a code with no entry, such as JP, First throws. The whole listing loop aborts, so that plate and any plates after it never show up. One fix would be to skip unknown plates, but then the player could never see or fit a plate they own. I would rather use FirstOrDefault and fall back to NUMBERPLATES[0], which I treat as the generic style. This probably assumes the table is never empty. The manager path does not copy the prefab's scale, unlike NumberJobApply, and I leave that as it is.

The test adds JP_RACER1 to the garage, saves, and builds the plates screen. It checks that the plate name appears twice in the shown plates and that clicking ManageList/JP_RACER1 fits it to the first car.